Every attachment endpoint loads the attachment metadata named in the request and then repeats its own read or write permission check before doing any work. That check is copied into six handlers, and a new endpoint that loads metadata the same way could easily leave it out. Loading an attachment's metadata from the request should itself enforce access. Each caller states whether it needs read or write access, and the lookup refuses with Forbidden when the user lacks it. The existing endpoints should behave exactly as they do now.

Right now `GetAttachmentMetadataFromRequest` reads "AttachmentId" from a request header or query parameter. If it is missing it throws `BadRequestException`. Otherwise it queries the `TAttachmentMetadata` set through `IncludeForPermissions`, includes `Attachment`, and returns the single match. It never looks at the user's rights. Every caller follows up with `CanRead` or `CanWrite` and throws `ForbiddenException` itself. The write callers are the first upload-style handler, the endpoint that deserializes `TPartialAttachmentMetadata` and calls `UpdateAttachment`, `UpdateFile` and `UpdateMetadata`. The read callers are the file download handler and `GetThumbnailFile`.

The underlying problem is that fetching and authorizing are two separate steps, and only habit keeps them together. The helper already applies `IncludeForPermissions`, so it is clearly meant to load whatever the permission checks need. Letting it run the check too closes the gap at the one place every handler passes through. It also removes four lines of near-identical boilerplate per handler.

The code suggests a few ways to do this. I could add two wrappers, one for read and one for write. I could move the check into an action filter. Or I could give the existing method a required boolean. Two wrappers would still leave the bare, unchecked loader around for someone to call. A filter would have to load the entity a second time or pass it through the context. A required `bool write` with no default forces every call site to decide, and I will pass it as a named argument (`write: true` / `write: false`) so the intent is readable. Inside, the method picks `CanWrite` or `CanRead` and throws `ForbiddenException` on failure. I will also add a short summary comment so the throwing behaviour is visible.

Ordering stays the same in each handler. The missing-id `BadRequestException` still fires before any permission check. `SingleAsync` still throws when no row matches, just as it does now. In the partial-metadata handler, deserialization of `requestMetadata` still happens before the lookup. In `UpdateMetadata`, the `ModelState.IsValid` check still comes after the permission check. `UpdateFile` still reads the first form file before the lookup. So a request that fails authorization produces the same exception at the same point as before. `GetThumbnailFile` takes an `attachmentId` argument but the helper keeps reading the id from the request. I am leaving that as it is, since changing it is outside this task.

Nothing outside these handlers should need to change, because the helper is private and all its call sites are in this class. I should still search the project for any subclass or partial that might call it, though being private makes that unlikely. `CanRead`, `CanWrite` and `IncludeForPermissions` keep their current contracts. The helper now just calls the first two itself.

Tests should pin down the mapping of each endpoint to the access it needs. A user who can read but not write should get Forbidden from upload, the partial-metadata update, `UpdateFile` and `UpdateMetadata`. That same user should still be able to download the file and fetch its thumbnail. A user without read access should get Forbidden from the download and thumbnail endpoints. A request with no AttachmentId should still produce BadRequest rather than Forbidden. A fully permitted user should see unchanged results on every endpoint.